After a language change the window rebuilds its tabs from its own copy of the last tree selection: the device, the node type and the address. The tabs control already keeps the same three values, so there are two records of one selection, and they can drift apart. I want the rebuild to use exactly what the tabs currently show, with the window no longer keeping a second copy of that selection.

Right now `OnDeviceTreeSelectionChanged` writes `_selModel`, `_selItemType`, `_selAdr` and `_selIsMultiple` into window fields. The parameterless `SetView` then passes those fields to `PART_tabs.SetView`. The refresh path, which calls `PART_deviceTree.UpdateDeviceInTree(model)` and then `SetView()`, rebuilds from the same fields. `PART_tabs` already exposes `Model`, `ItemType` and `Adr`, so the window is holding a shadow copy. If anything other than this handler changes what the tabs hold, the window's copy goes stale and a rebuild would show the wrong node. Keeping one owner of that state removes the risk.

I'll give `SetView` explicit `model`, `itemType` and `adr` parameters. The selection handler forwards its arguments directly, and the refresh path reads `PART_tabs.Model`, `PART_tabs.ItemType` and `PART_tabs.Adr`. I could instead make the fields properties that proxy to the tabs, but passing the values in keeps `SetView` honest about its inputs. `_selIsMultiple` stays a field, and its comment says why. Passing the tabs' own properties back into `PART_tabs.SetView` should be harmless, but I still need to check that it copes with a null model before anything is selected. A test should select a node, switch the language, and confirm the same device, node and address come back, including after a multi-node selection.